ImportGAEB90 always returns true, even when the catalog is not available, the file does not exist, or the GAEB reader reports a failure. Callers therefore cannot tell whether any rows were imported. Also, a lower-case ".x81" file is sent to the plain-text reader instead of being read as XML. The method should return false whenever nothing was imported, and it should recognise the XML extension regardless of letter case.

At the moment `result` starts at 0 and nothing ever changes it, so `return result == 0` is always true. This happens whether the outer check on `CatalogBase` and `File.Exists` fails or `gaeb90.ImportXML` or the text import returns false into `retVal`. The existing comment even admits this. The extension test is `filePath.EndsWith(".X81")`, which is culture-sensitive and case-sensitive, so ".x81" files fall through to the plain-text reader.

I will keep the single int flag and the one return. I set `result = 1` in an else branch of the block that runs on a successful import, and in an else branch of the outer catalog/file check. That is less intrusive than early returns. Early returns would skip the refresh and tree rebuild that follow the inner block. In the failed-import case I still want that refresh and the `TreeButtonHandler(0)` reset to run as they do now. For the extension I use `StringComparison.OrdinalIgnoreCase`, which handles ".x81" and mixed case and avoids culture-dependent matching. I also update both comments to describe the new behaviour.

One edge case does not change. The catalog key lookup before the file check still throws if there is no current row or its REHA_PK is not a GUID, so a missing file does not prevent that exception. Callers probably ignored the return value because it was always true. I need to check them, because some may now receive false and show or skip something differently.

Tests should cover these cases:
- A nonexistent path returns false.
- A null `CatalogBase` returns false.
- A reader failure returns false, and the tree is still refreshed.
- A lower-case ".x81" file goes through `ImportXML`.
- A successful import returns true.